The MongoDB module's main file still imports many kernel namespaces, such as injection, commands, CoalaScript, query data, config, logging, SData Atom and the module's own Log namespace. Now that the module's helpers, query translation and extraction-mode contacts live in their own pieces, most of these imports probably serve nothing. They tie the file to parts of the kernel it should not depend on. Callers that start an autocomplete fill should also not have to pass an excluded count of zero themselves.

The module is becoming a partial class. List reading, Bson conversions and photo helpers move to a separate part. SData where expressions are translated by a dedicated query builder, and extraction mode has its own evaluator. This file still opens the namespaces for injection, commands, CoalaScript and its types, QueryData and its query nodes, config, log, SData Atom and CalneLia.Service.MongoDB.Log. After the split, what remains here should only need the core common, CoalaType, Json, Sos, model, SData and its query nodes, Service.Core, Mongo and Extraction namespaces. I'll drop the others, then build the project to confirm nothing left in this file still resolves a type through them. Any that turn out to be needed go back in.

FillAutoComplete takes nbExclu, which counts already-excluded records across its own recursive calls with a larger limit. It starts with nbExcluPlusSup at 0 inside. The outer entry point always begins with nothing excluded, so I'll give nbExclu a default of 0. The recursive calls keep passing their running count, and existing callers that pass the value explicitly behave exactly as before. A separate overload would only duplicate the signature, so a default is enough here.

A test should pin down the autocomplete result when the parameter is omitted. With the same filter, limits, dejaPris, globalAFiltrer and date, it should match the old explicit-zero call, including how the recursion grows the limit until enough records pass CheckDate and the filters.